The public constant for the retry limit is misspelled as NoOfAttempstToBeTried in both the login handler and the proxy configuration handler. The spelling is awkward to search for and looks careless in a public API. It should be spelled correctly everywhere it appears, with the limit of three attempts and all current behaviour left unchanged.

Both handlers expose a public constant NoOfAttempstToBeTried set to 3. In each handler it is the exclusive upper bound on noOfAttempts, so the form or dialog shows at most three times, logged as attempts 0, 1 and 2. The only problem is the transposed letters in the name. The constant's value and the comparison stay exactly as they are. I want to rename it in both places, together with every reference: the guard in LaunchLoginForm, the guard in ShowManualProxyConfigRecursiveWhenFailed, and the doc comments that mention it. That keeps the codebase consistent.

I could keep the old name as an obsolete alias to avoid breaking callers. But this is a const, so callers in other assemblies have already compiled in the value 3. They would only break when recompiled against the new name, and that break is easy to fix. I still need to search the whole solution for any remaining uses of the old spelling. No behaviour changes, so any existing tests on the three-attempt limit should keep passing once their references use the new name.